Changing a record's custodian institution or records creator, or setting its "tilbuin" (ready) flag, also changes records that are not part of that record's branch. Child records are matched by identifier prefix, so updating "…-1" also updates "…-10" and "…-12-3", and a pattern match can hit an identifier that merely contains the given one somewhere in the middle. Only the record itself and its true descendants (the identifier followed by a hyphen and more parts) should be changed, in both the internal and external databases, so unrelated archive records are not silently reassigned.

The transfer code has one method that reassigns the custodian institution and another that reassigns the records creator. Each step runs an update on `skráningar` filtered by `auðkenni regexp @audkenni`, where the parameter is the record's identifier with nothing around it. MySQL's REGEXP is an unanchored search, so the identifier matches anywhere inside another identifier, not only at the start. The creator transfer does this four times: skjalamyndari and the afhending heiti, each in the internal connection from sækjaTengiStreng and the external one from sækjaTengiStrengYtri. The method that sets `tilbuin` uses `like @audkenni` and appends "%" in C#. That is a plain prefix match, so the sibling "X-1" pulls in "X-10", "X-11" and the rest.

The cause is that none of these filters respects the hyphen as a separator between identifier parts. A descendant of a record is the identifier itself, or the identifier followed by "-" and more text. Writing the condition exactly that way fixes it. For the regexp queries I build the pattern in SQL as CONCAT('^', @audkenni, '(-|$)'), which anchors at the start and requires either a hyphen or the end of the string right after. For the LIKE query I use `auðkenni` = @audkenni or `auðkenni` like CONCAT(@audkenni, '-%'), and I pass the bare identifier instead of adding "%" in C#. That matches the form the sibling update methods in the other class use, so the project's LIKE queries end up with one shape.

I could rewrite the regexp queries in the equality-or-LIKE form too, and that would be more uniform. I keep each query's operator and only tighten its pattern, because that keeps the change local and easy to review. Doing the concatenation in SQL also keeps the parameter value as the identifier itself, the same as the other queries that take @audkenni. One thing I still need to check is that identifiers only contain characters that are literal in both a regex and a LIKE pattern. A dot, or a % or _, would still act as a wildcard in those forms.

An empty identifier needs attention. The code passes `skrSkráning.Auðkenni ?? ""`, and an empty regexp matches every row, so a record with no identifier would currently rewrite the whole table. With the anchored pattern, an empty value only matches rows whose identifier is empty or starts with a hyphen. With the equality-or-LIKE form it matches the same set. That is a large narrowing, but I should still see whether callers can reach here with an empty identifier at all.

The same prefix bug appears in other places, which have to change together: the dummy and tilbuin setters in the other class, and the identifier-rewrite helper called from AuðkenniBreytaÖllumÍDb. That helper is the worst case. It rebuilds identifiers with SUBSTRING(`auðkenni`, CHAR_LENGTH(@audkenni) + 1), so a false match such as "X-10" for "X-1" would come out as the new identifier plus a stray "0". Its filter needs the same equality-or-hyphen condition.

Tests should build siblings whose identifiers share a numeric prefix, for example "A-1", "A-1-2" and "A-10", plus one identifier that contains "A-1" in the middle. Transferring the institution, transferring the creator, and setting tilbuin on "A-1" should change exactly "A-1" and "A-1-2", and leave the other two alone. That should hold in the internal and external databases alike. For the rename path, a test should check that "A-10" keeps its identifier unchanged after "A-1" is renamed.